This test class registers Calendar.dll and its Calendar.Calendar widget in the host's registry with its own hand-written SQL, duplicating setup that the calendar tests already carry. Keeping two copies means they can drift apart. The registration should come from one shared place.

Today RegisterCalendar runs two inserts directly through TestDb.Exec. The first adds a host_libraries row with id MAX(id)+1 unless a row whose lower(file_name) is 'calendar.dll' already exists. The second adds a host_widgets row for 'Calendar.Calendar' with def_rights '110000000000000000000000', linked to that library, unless a widget with that class_name already exists. Both are guarded, so existing rows stay as they are, which is what the summary comment promises. CalendarTests already exposes a Register method that takes a file name and class name, so I call CalendarTests.Register("Calendar.dll", "Calendar.Calendar") instead of keeping a private copy.

Before relying on it, I still need to check that the helper behaves the same way. It should skip rows that already exist, match the file name case-insensitively, and give the widget the same default rights. Otherwise CalendarId and anything that depends on those rights could change. A test should pin down two things: registering twice leaves exactly one library row and one widget row, and CalendarId still resolves afterwards.